In the audio concatenation code, the array of readers that comes back after silent padding is added is called `streams2`. That name says nothing about what the array holds. Please rename it so the code reads clearly next to `streams`. Behaviour must stay exactly the same.

Right now the code collects a `WaveFileReader` for each input into `streams`. It passes them through `GetStreams`, which, going by the comment, adds silent padding after the readers when their total is under the minimum. The result is stored as `streams2`. That array is then mapped to sample providers, concatenated, converted back to 16-bit and handed to `encoder.Save`. The name `streams2` hides the one real difference between the two collections: the second one has the padding applied. A reader could easily mix them up and concatenate the unpadded list by mistake.

Renaming it to `paddedStreams` states that difference directly. I'm choosing a rename over rewriting `streams` in place because `streams` is a list, while the padded result is an array built from `streams.ToArray()`. Keeping them as two separate names is clearer. The variable is local, so only its declaration and its one use in the `ConcatenatingSampleProvider` call change. Nothing outside the method is affected, and no test should see any difference.